The SQLDMO event sink classes have handler methods with meaningless parameter names like b, c, d and e. In IntelliSense and the docs, callers can't tell which argument is the message, the percent or the severity. Give these parameters descriptive names that match what they carry.

Right now Complete, NextMedia and PercentComplete in this sink take parameters named b and c. Each method only checks whether its delegate field, such as m_CompleteDelegate, is non-null and forwards the arguments unchanged. The names tell a reader nothing, so I'm renaming them to Message and Percent. The string is the event's text, and the int in PercentComplete is the completion percentage. Renaming keeps the types, the order and the null-check behavior as they are, so callers passing arguments by position are unaffected. I'm not reordering anything or adding wrapper types, since that would change the contract for no gain.

The same problem exists in the other sinks, so I'm fixing them consistently. Server events get Severity, MessageNumber, MessageState and Message. RowsCopied gets Rows, and the transfer and status events get Message and Percent. Anything calling these methods with named arguments would break and still needs a look. A simple test should fire each method with a delegate attached and confirm the values arrive in the same order, and should confirm that nothing happens when the delegate is null.